Transfer error messages on this screen still go through NorsavanMessageBox. The other controllers are moving their error dialogs to BosMessageBox. This screen should match them, so a failed transfer shows its error the same way the other screens do.

In this controller there are two transfer failure paths. Both start a Task.Factory.StartNew and show ":transferError_Text" with ":transferInfo_Title" through NorsavanMessageBox.Show, passing args. After that, one path closes the screen through UiTask.BeginInvoke. The other calls ValidateDate and ChangeAvailabilityAcceptButton(false). The credit, order modify, cancel, order entry and biometric controllers are all switching their calls to BosMessageBox.Show with the same arguments. If this one stays on the old class, the app ends up with mixed dialogs.

The fix is just the class name at both call sites. The text keys, args, threading and follow-up actions all stay the same. I assume BosMessageBox.Show takes the same (text, title, args) shape and is reachable through this file's existing usings, but I still need to check that. A test should confirm that a failed transfer on each path shows the transfer error through BosMessageBox. It should also confirm that the first path still closes the screen and the second still revalidates and disables the accept button.